When the message dialog shows an icon, the text is still laid out as if there were none. The text starts at the left margin and overlaps or crowds the icon, and the dialog height ignores the icon. Text should sit to the right of the icon, and the dialog should be tall enough for it.

LayoutDialog decides whether to offset the message panel by checking pictureBox_Icon.Visible. It makes the same check when it takes the larger of the panel bottom and the icon bottom to size the client area. The problem is that Control.Visible reads false until the form itself is shown, and layout runs before that. So the icon branch never fires. x stays at MARGIN, and iContentBottom ignores the icon even when one is set.

I'll base the decision on pictureBox_Icon.Image being non-null and compute it once as a local so both places agree. Another option is to defer layout to the Shown event, but that would make the dialog resize visibly after it appears. Checking the image matches what "has an icon" really means here. A test should show the dialog with and without an icon before it is displayed and check that the panel's left edge clears the icon's right edge. It should also check that the client height covers the icon bottom plus the margin and the button panel.